Several server classes each carry their own copy of the code that opens a connection to the framework database, including SistemaRemotoParams. Any change to how that connection is opened has to be repeated everywhere. I want one shared way to open it, with behaviour unchanged.

Today SistemaRemotoParams has a private static Connect that does three things. It creates a ServerDataAccess, loads the configuration for EnvironmentInformation.FrameworkConnection and opens the connection through DataUtils.OpenDatabaseConnection. GetSysParams and ExisteParaetrizacao both call it. The same helper appears in the business-object base class and in the Scheduler, and Logon writes the same two lines inline. Nothing ties these classes to a common base, so a shared base class or mixin is not an option. DataUtils already owns LoadDatabaseConfiguration and OpenDatabaseConnection, so a static helper there that returns an opened ServerDataAccess is the natural single home. I then delete Connect here and call the helper.

The helper does exactly what Connect did, so the try blocks in both methods stay as they are. I plan to make it internal. That means I still need to check that this ETL assembly can actually reach it, or widen its visibility. A test should pin down that GetSysParams and ExisteParaetrizacao return the same results against the framework database as before.